In the cash-account income reconciliation, sales tax booked to the cash account appears in the debit column even though it counts toward the expense total. Input tax appears in the credit column even though it counts toward the income total. The table and its totals therefore disagree for these rows, and anyone checking the sums by hand gets a different result. Each tax row should appear in the column that matches the total it feeds. The totals themselves should not change.

For the cash account `kasse`, the code gathers bookings where `UstKontoID` matches `kasse.kontoID` and `UstBetrag` is set, and adds a table row for each. The amount goes into the debit slot, index 6, and the credit slot, index 7, is left empty, yet the amount is added to `ausgabenversteuert`. Input-tax bookings matching on `VstKontoID` do the mirror image: the amount goes into index 7 and is added to `einnahmenuststart`. The comments above both blocks already admit the column and the total disagree. The credit-side bookings just before, which also feed `ausgabenversteuert`, are probably rendered in the credit column, so the sales-tax rows are the odd ones out.

I could move the amounts between totals instead of moving the cells. But the totals follow how the account's balance counts these bookings, and other parts of the reconciliation probably depend on those sums. So I leave the accumulation alone and only swap the two cell values in each row array. Sales tax goes to index 7 with index 6 empty, and input tax goes to index 6 with index 7 empty. I also rewrite both comments so they describe the now-consistent placement rather than a known mismatch. The filters and the other row fields (description, pupil name, payment method) stay as they are.

A test should take a cash account with one sales-tax booking and one input-tax booking. It should check that the sales-tax amount sits only in column 7, that the input-tax amount sits only in column 6, and that `ausgabenversteuert` and `einnahmenuststart` hold the same values as before.